Two report tests are unreliable because the payments they insert use PaymentTypeID 1. That ID belongs to shared seed data and can collide with other tests in the same database. The tests are AllOutstandingBalancesAreTheStaysChargesLessPayments and ReservationByPayPercentageIsThePartOfTheChargesPaid. Each test should set up the payment type it depends on, as it already does with its own stay data. The per-test cache reset should also cover the levies lookup, so stale cached levies cannot leak between tests. The expected balances and percentages should stay the same.

In both tests, FullStay builds a reservation keyed on the test's own number, 9722 or 9783. A payment row is then inserted into SdTransactions with PaymentTypeID = 1. Everything else in these tests uses per-test IDs, apart from VenueID = 1. The payment type is the one reference that depends on whatever row 1 happens to be in SdlPaymentTypes. The reports probably join or look up the payment type. If so, a missing or differently shaped row 1 could drop or misclassify the payment, and the asserted "R 300.00" or "-R 150.00" / "50.00%" would then fail depending on test order or the seed state.

The fix that fits the file's conventions is to insert an SdlPaymentTypes row whose PaymentTypeID equals the test number, with a name like "Cash 9722", and point the transaction at it. I prefer this to seeding a global row 1 in shared setup. Each test owns its data through the same numbering scheme, and tests that might expect different payment type attributes won't interfere with each other. I only supply PaymentTypeID and Name. Any other columns the reports filter on should still get a look, in case a default value excludes the payment. The assertions stay as they are, because the amounts are unchanged.

Separately, the constructor nulls out SdlCache lookups such as SalesProductTypes so that each test reads fresh data. Levies is cached too but isn't reset. That means a test inserting levies could see a stale cache left by an earlier one. I add SdlCache.Levies = null alongside the others. The tests should keep pinning the same outputs: guest name and balance for the outstanding-balances row, and the charges, payment and percentage for the pay-percentage row.